The test harness's main scene has no way to exercise the game's two older popup systems: the NGUI-based UIPopupHandler with its text and text-and-buttons popups, and VXPopupHandler with its message popup. Neither handler exists in the built scene. Neither gets its popup prefabs, and there is no tagged panel for popups to open into, so any code path that shows one of these popups does nothing testable. I want both systems present and wired up, so tests can show popups, read their text, press buttons, hide them and watch queued ones appear.

The scene builder already creates the newer popup manager and its custom popups, plus a SoundManager. It has nothing for the older handlers. Both of them open popups under a panel found by Global.uiPopupPanelTag, so I need a UIPanel under the root carrying that tag. Each handler also reads its prefab arrays from private serialized fields, m_VerticalPopupPrefabs and m_HorizontalPopupPrefabs. The scene used to fill those. The existing Replace helper only takes a UnityEngine.Object value, and these fields are arrays. So I'm adding a small reflection setter that takes any value. I'm also adding a loader that pulls a prefab from Resources/Popups and attaches the script that belongs on it. The prefabs probably arrive without their behaviour attached. I pass the same array to both orientations, so the tests don't depend on screen orientation.

The message popup needs more than loading. popupBehaviour sets button labels through GetComponentInChildren<Text>() on Button1 and Button2. I'm adding a Text child to each button. The buttons are probably inactive until a label is set, so the lookup also has to include inactive children. That means popupBehaviour needs the includeInactive overload.

While tracing VXPopupHandler.Show I see its guard reads "not in vertical AND in horizontal". An unknown name passes that check and fails later instead of logging "wrong popup prefab name". The guard should require the name to be missing from both dictionaries.

Tests should cover the NGUI side: label text, second button visible, panel depth matching priority, the first button's callback firing, and a hidden popup staying until its fade ends. For VX they should cover the error log for an unknown name, only the first of two queued popups showing, and the next one appearing once the first is hidden.